Pressing Escape to go to the menu while a level's ending words are on screen should take the player to the menu and hold the next level back, just as a restart does. It matters because a player who chooses the menu should reach the menu, not be carried on into the next level.

EndingWordsGone decides when the next level may come. A restart is kept from counting as the words running out only because restarting stops text display, so AllowTextDisplay goes false. An exit to the menu has no such signal. The menu exit probably turns off Pause.Instance.MenuAllowed, so I'll record at the ending's start whether the menu was allowed. Then EndingWordsGone requires that either it wasn't allowed then or it still is. Comparing against the value recorded at the ending, rather than checking MenuAllowed alone, keeps levels that never allow the menu working as before. I'll guard against a null Pause.Instance when recording.

In the test, the restart case becomes a theory with a second case. In that case, Escape during the ending loads "SHMenu" as the third scene, and the current level's play count is 0. The R case keeps "BeltatixDarkAlley_P" and a count of 1.